In the SQLite data layer, several local variables have misleading names. A single DocumentType is held in a variable called `documentTypes`, and single invoices are held in one called `list`. These should be renamed to say what they hold, so that readers are not misled about whether a method returns one item or a collection.

`GetDocumentTypeById` creates a new `Entity.DocumentType`, and on each row read it overwrites that object via `reader.ToDocumentTypeEntity()`. It returns the last row read, or the empty default if there is none. The variable is named `documentTypes`, which suggests a collection even though the method returns one entity. That plural name is the whole problem. Behaviour is fine. I rename it to the singular `documentType`. That matches the return type, and it matches the same cleanup in the invoice methods, where `list` becomes `invoice`, and in the list methods, where `prloziList`, `osnovica` and `poreskie` become clearer names.

This is a purely local rename. The method signature, the SQL text, the `@id` parameter, and the open/close of `DbConnection` stay the same, so callers are unaffected. I keep the while loop as it is, with its last-row-wins behaviour, because changing it is out of scope. There is no new behaviour to test. A compile plus the existing lookups returning the same entities is enough.